Once a withholding voucher has been issued, the income tax concept on any of its lines cannot be corrected. If the wrong concept was picked, the line keeps the wrong percentage and withheld value, and the voucher's income tax total and grand total are wrong too. Users reviewing vouchers need to change a line's concept and have everything that depends on it follow. That means the line's percentage and value, and the voucher's totals, so the voucher stays consistent without being reissued.

The voucher business class has no way to change the concept of an existing income tax line. A new dialog is coming that lets the user pick a concept for a line, and it needs a business method that takes the line id and the chosen concept id. Changing only the concept id would leave the line inconsistent, because its stored percentage and value were derived from the old concept. The voucher's TotalRetencionImpuestoRenta and Total would also be stale.

So the method loads the line and the concept and writes the new concept id. It then sets the percentage to the concept's Porcentaje and the value to the line's Monto times that percentage over 100, rounded to 2 decimals. Next it loads the voucher and rebuilds the income tax total by summing Valor over all lines queried for that voucher. It sets Total to TotalRetencionIVA plus the new income tax total and saves the voucher. I recompute from all the lines rather than adjusting the total by the difference between the old and new value. That way any earlier drift in the stored total is corrected. It also relies on the data layer returning the freshly updated value for the edited line, which I should confirm.

Failures are wrapped in NegocioException like the rest of the class. Indexing [0] on an id that doesn't exist will throw, and the wrapping passes that on as a NegocioException. The updates aren't in one transaction, so a failure partway can leave a line changed but totals stale. A test should change one line of a voucher with several lines. It should check the line's percentage and rounded value, that the renta total equals the sum of the lines, and that Total equals IVA plus renta.